After a cup race the results screen shows the cup's running total beside the score button, but the score sent to the highscore page is only the score for the last race. Player names that contain characters such as & or = also need to come back from the page and show in the table exactly as entered. And after opening the highscore table and pressing Back, the race never gets its screen and cameras back: there is no main camera, and errors are logged. The page should receive the cup total, names should show verbatim, and Back should return cleanly with no errors.

Today the submit path in HUDGUI sends CalculateScore(), which is the score for the single race, while the number shown next to the button is LevelLoadingScreen.score. The two disagree after a cup, so the page ranks a smaller number than the one the player saw. I'll submit (int)LevelLoadingScreen.score so the page gets the same number that is shown. The results art, header and table should also switch to the tournament layouts when showTournament is set. The way HUDGUI recomputes enabled, as value || showResults or just showResults after a popup, drops the tournament, overview, wrong-way and any queued popups whenever one flag clears. I'll fold every flag into one anyShown check so that clearing one overlay keeps the others drawn.

The Back problem comes from HighscoreInterface. Back sets completed and then destroys its own root right away. WaitForComplete runs as a coroutine on that same object, so it is stopped before it can see completed, and whoever yielded on it never resumes. That caller probably hands the screen and cameras back to the race, and because it never runs, Camera.main is null and CarEffects.DoSpeedEffect throws. Restoring the cameras in the Back handler would only patch over the symptom, so I'll leave the owner's flow intact: Back only sets completed, and WaitForComplete destroys the root after its loop ends. The loadBack branch stays as it is.

The HUD rebuilds allIcons after the additive scenes load, and that rebuild lets the AV icons back into the list, so I'll remove them again after the rebuild. How names containing & or = get through the submit and fetch path still needs a look in the highscore code.

The test should submit the cup total and check that it is larger than the single race's score. It should use a name containing & and = and expect that name verbatim in the rank row. After Back it should see no Highscores objects, the "Score submitted!" label still shown, and a non-null Camera.main. Instead of allowing the DoSpeedEffect exception, it should require that no errors are logged at all.